The Sku model stores an accessory's category in a property named AmbiguousAssociationField. The name says nothing about what it holds, so readers need comments to follow the mapping and the grouping code. The field should be named for what it is, a category, everywhere it is set or read.

Right now the accessories service maps each accessory into a Sku. It copies Pn to ProductNumber and StreetPrice to Price, and it puts accessory.Category into AmbiguousAssociationField. A comment has to explain that last step. CategoriesViewModel then groups accessories by that field and uses it as each category's Name and as each item's PlatformName. Another view model fills the same field from skuListItem.PlatformName. Renaming the property to Category on Sku states its purpose, and the comment on the service mapping can become "Category is kept as it is."

This is a pure rename. The stored values and the grouping behaviour stay the same, and because it is a property rename the compiler will flag every use. The other sites to update are the Sku class, the view model that builds Sku from skuListItem, CategoriesViewModel (its summary comment, both Where filters, and the Name and PlatformName assignments), and the service. Still to check: anything that serializes Sku by property name, such as a cache or saved cart, would see the key change. A test should pin down that accessories with equal Category values end up in one AccessoryCategory with that Name.